Feature tables read from the database need to state plainly which filter options they support. A plain table accepts a where clause. Neither a plain table nor a custom query should offer extent or working-unit filtering, so consumers can tell what they can apply to the table.

Today, after calling GetGeometryInfo, DBFeatureTableInfoSource builds a FeatureTableInfo and passes tableQuery == null as its last argument. The comment describes that argument as marking a plain table as opposed to a custom query. The FeatureTableInfo constructor probably now takes extra capability flags for extent and working-unit filtering. I pass false for both here, because this source gives no basis for either filter on a plain table or on a query. I keep tableQuery == null as the where-clause flag, since only a real table can take a where clause safely. I am rewording the comment so it describes what each of the last three arguments means, not just "plain table vs. query".

Other callers of the FeatureTableInfo constructor probably need the same two new arguments, and I still need to check them. The GeometryType.Undefined to Unknown rename in the converter entry belongs to the same broader change. A test should confirm three things: a table built without a query reports where-clause support, one built with a query does not, and both report no extent or working-unit filter.